A sharp chessboard picture fails the capture's clarity check. If no grey pixel has yet been found between the black and white squares, working out the standard deviation throws instead of giving a result. A crisp board should count as clear enough.

calculateStdDev takes the mean of m_lsclrNum, sums the squared differences and divides by its Count to set m_dStdDeviation. It then sets m_dAvgBlurTotal from m_nCntBlurTotal over lsClr.Count. The list probably only fills when a grey transition pixel shows up. So on a perfectly sharp board it is empty, Average() of no values throws, and chkClarity reports failure for the best possible image. I guard only the deviation part with a Count > 0 check. That leaves m_dStdDeviation at whatever it already holds, and the blur average is still computed as before. Skipping the whole method or returning early would lose m_dAvgBlurTotal. Whether the held value is a sensible default for chkClarity still needs a look.

A test should clear m_lsclrNum and draw a crisp 640 by 480 board in memory. It should find its corners and expect chkClarity to return enErrorFailed.None.